When a table is generated from a DataTable, text columns get a width equal to the length of the column name. Any value longer than its header, for example a long entry under "Name", does not fit. Text columns should be wide enough for both their name and their longest value.

In the branch that builds the type for text columns, the width comes only from dt.Columns[i].ColumnName.Length. A column called "Name" becomes string(4) no matter what the rows hold. That is the cause: the declared size ignores the data, so inserting longer values will probably fail or be cut short. The width needs to be the longer of the column name and the longest value in that column.

I'll start from the name length and scan dt.Rows, taking the ToString() length of each dr[i] and keeping the maximum. I keep the name as the floor so an empty table or a column of short values still gets the same width as today. DBNull gives an empty string through ToString(), so it won't raise the width. What ToString() returns for non-string types in this branch still needs a look. A test should check a column whose values are shorter than its name, which should stay at the name length. It should also check a column with one value longer than the name, which should get that value's length.